The UDP logging settings class uses vague local names. The convenience Load() and Save() wrappers discard an out value held in a local called "text", and the default settings build a "localhost" entry in a variable named "_temp". The code should be readable and say what each value is. Behaviour should stay exactly as it is.

The parameterless Load() and Save() in UdpLoggingSettings each declare a string named text, pass it as the out argument to the overload, and then ignore it. Every time I read them I have to check the overload to learn that the value is an error message. In the default-settings builder, a RemoteHostToSend gets Address "localhost" and Port 65535 and is added to RemoteHostList under the name _temp. The leading underscore makes it look like a field or parameter, and "temp" says nothing. I'm renaming these to errorMessage and localHost.

I considered using a discard for the out parameter, but an explicitly named local documents what is being thrown away. It also matches the _errorMessage naming in the sibling settings classes I'm tidying in the same pass. This is purely a rename with no behavioural edge cases. A test that Load and Save still work, and that the defaults contain a localhost entry on port 65535, would keep passing unchanged.